Branching with IFEVENT inside a cutscene row misbehaves. The commands that follow IFEVENT in the old row still run, and the branched script does not play cleanly once from its first entry. A branch should abandon the rest of its row and the old script. Separately, blank entries in a parsed command list are not all removed when two appear together.

In Update, the outer loop walks CutScenes from cutSceneCount and re-reads CutScenes.Count on every pass. The inner loop runs CutScenes[count][value] from index 1 on. When Play handles IFEVENT, it loads another script, probably by replacing CutScenes and resetting the counter. Both loops then keep going with stale indices against the new list. The old row's trailing commands (SETFLAG:CandleLit_5 in the new test) can be skipped or mixed up, and the branched script may start partway into a row or fire out of step.

I'll capture the list reference at the start of the frame and have both loop conditions stop as soon as CutScenes is no longer that reference. The other option is making Play report a branch back to the loop, but that touches every command path, while the identity check stays local to the loop. It relies on a load always creating a new list, which still needs a look. The test should check three things: CandleLit stays 0, WellLooks becomes exactly 1, and isStart ends false after END.

In the parser that strips empty strings after RemoveAt(0), removing at i and then incrementing skips the element that slides into i. Writing RemoveAt(i--) fixes consecutive blanks.